The episode selection screen treats a missing saved episode lock as the hard-coded value -1. PersistentManager uses that same value as its "no value saved" default for PlayerPrefs reads. Today the two places only agree by coincidence. If the default ever changes, the village, forest and volcano unlock logic would quietly misread first-run state. Players could then find episodes locked or unlocked wrongly. The selection screen should recognise "never saved" exactly the way PersistentManager defines it, for both the touch and paddle lock keys.

SetupVillageLock, and the matching forest and volcano routines in EpisodeSelectionManager, each read a lock with PersistentManager.GetEpisodeLock. They then compare the result to a literal -1 to detect "nothing stored yet". When they see it, they call UnlockEpisode on the touch or paddle key. The village also unlocks on 0, and the others go on to check for 1. The -1 is a magic number that duplicates PersistentManager's own default-value constant. I'm already replacing the same literal inside PersistentManager, in its music, sound and episode-lock setup and in GetBestValue. This screen should follow so every "unset" check refers to one definition.

I'll compare against PersistentManager.DEFAULT_PARAM_NO_VALUE and not add a helper such as an IsUnset method. The surrounding code already reaches into PersistentManager for its lock-key constants, so a constant reference fits and keeps the change mechanical. The branch structure stays as it is. The village still also treats 0 as unlock-worthy, and forest and volcano still set isUnlocked to false on the first-run path. I'm only swapping the sentinel, not rethinking that flow.

Behaviour should be identical as long as the constant equals -1. That is probably the case, but I should confirm the value before relying on it. A useful test clears PlayerPrefs and opens episode selection in both touch and paddle modes. It should check that each episode's lock key ends up with the value UnlockEpisode writes, and that a stored 1 is still read as unlocked.